The speed-meter calibration form (rotateMeterCali) has a result grid named dataGridViewForce. It holds the nine rotational-speed checkpoints and is the grid that gets saved to the CSV, but its name says "force." The name looks like it was carried over from a force calibration screen. It misleads anyone reading the form code, and the UI tests that look the grid up by its field name carry the same wrong name. The grid should have a name that matches the speed measurements it shows, in line with the form's other "Zs" controls. Behaviour, layout and saved output must stay exactly as they are.

The form builds one DataGridView in its designer code, dataGridViewForce. It has seven columns: 序号, 标准值, 实测值, two error columns (one of them 相对误差), 限值 and 结果. It sits at (186, 138) with size 641×330. The logic file fills column 0 with the numbers 1 to 9 using Rows.Add(9). buttonForce_add_Click writes the standard value, measured value, deviation, relative error, the fixed "1.0" limit and the 合格/不合格 result into the row at zsindex. The save routine checks that column 6 is filled for every row and then exports the grid through GetDgvToTable to C:/jcdatatxt/rotatespeed.csv. All of this is speed data. The word "Force" in the name is simply wrong for this screen, and the nearby controls already use the Zs prefix: textBoxZs_bzz, mySpeedMeterZS.

I want a pure rename to dataGridViewZs. The other choice is to leave the field alone and only fix the comment text. I reject it because the tests reach the grid by reflection using a string field name. Readers would keep meeting the misleading name in the test helper as well as in the form. I am not renaming buttonForce_add or buttonForce_add_Click in this pass. They carry the same inherited wording, but renaming them touches the event wiring and widens the change. I'll keep this change to the grid only.

In the designer file, every reference to the grid has to move together. That covers the field declaration, the construction, the BeginInit/EndInit calls, the property block and the Controls.Add. The Name property string must also change to "dataGridViewZs" so that runtime lookups by name agree with the field. If any of these is missed, the designer code won't compile, or the control's Name won't match the field. Probably nothing else looks up the control by its old Name string, but I should search the project for "dataGridViewForce" to be sure. I also need to check the .resx and any designer-serialized resources for leftover keys.

In the logic file, the renamed grid appears in several places: the calls to setDataGridCellValue in the add handler, the row initialisation loop, the completion check in save, and the GetDgvToTable call. The comments there describe the grid's fixed row indexes and what column 6 means. Those comments are still accurate after the rename, so they can stay as they are.

Most edge cases here are about the rename being complete rather than about runtime behaviour. None of the property values change: anchoring, AllowUserToAddRows/DeleteRows false, FullRowSelect, hidden row headers, column order and TabIndex 73. So the grid should look and act identically. The CSV that comes out of GetDgvToTable also does not depend on the control's name, as far as I can tell. Still, I should confirm GetDgvToTable doesn't use the grid's Name for something like a table name.

For tests, the cell helper in the UI test class calls r.Field<DataGridView> with the field name as a string. That string has to become "dataGridViewZs". If it isn't updated, the reflection lookup fails and every grid assertion breaks. The existing tests should then keep checking the same things: the nine numbered rows in column 0, the values written into columns 1 to 6 after adding a checkpoint, and the save refusal when a result is empty. If all of them pass unchanged apart from the field name, that confirms the rename changed nothing observable.